The semi-product controller is hard to read. Its update action holds a second local name for the same view model. Several locals are assigned and never read. The payload types behind the `Test` JSON endpoint have meaningless names (`model`, `aa`), and one property, `MıxId`, is spelled with a dotless Turkish "ı".

I want this controller cleaned up so its names say what things are and dead locals are gone, with no change in behaviour. Sibling controllers need the same naming tidy-up. The test that calls `Test` must keep compiling and passing against the renamed payload type.

In the update action, the controller builds `semiProductUpdateViewModel` and then writes `var UpdateViewModel = semiProductUpdateViewModel;`. Every later step goes through that second name: filling `SelectList` from the formation service, setting `Kaliplar`, filling `SelectedMachineVal`, adding image URLs and passing the model to `View`. The two names point at the same object, so the alias adds nothing. It also makes a reader wonder whether a copy is intended. I'll drop the alias and use the original variable throughout. Because it is the same reference, the populated view model and what the view receives stay exactly as they are.

There are dead locals too. In the image upload loop, `int length = file.ContentLength` and `var stream = file.InputStream` are never read. The file is saved with `file.SaveAs`, and the extension check uses the split file name. In the JSON action that returns available machines for a semi-product, a new `SemiProductUpdateViewModel` is created and never used. The result is built only from `machineIdList` and `MachineList`. Removing all three changes no outcome. Reading `ContentLength` and `InputStream` has no side effect I rely on here.

The worst naming is in the `Test` endpoint's payload: a class called `model` holding a `List<aa>` named `allmixed`. I'll rename them to describe a mix list and a mix item. Inside the item, `MıxId` uses a dotless "ı", so it doesn't match "MixId" and is easy to mistype. I'll correct it to `MixId`. I'm leaving `allmixed`, `MixAmount` and `mixCode` alone to keep the change small.

The property rename is the one spot where behaviour could shift. MVC model binding matches incoming JSON keys to property names. Any client script that posts `allmixed` items with the dotless key would stop binding that field. The endpoint currently just returns "İşlem Başarılı" whatever the input, so nothing server-side breaks. Still, the script that posts to `Test` needs a look, and it should send `MixId` if it sends an id at all. Renaming the class names doesn't affect binding, since binding goes by parameter and property names, not type names. The action parameter stays `model`.

Other code uses the old type names. The test suite calls `c.Test(new model())`, so it has to construct the renamed type. I'm also doing the matching tidy-up in sibling controllers. In the user list action, `teams` becomes `users`, since it holds `User` objects. In role update, `x`/`a` become `roles`/`item`, and I drop the redundant `? true : false` and `== true` around what is probably a plain bool. In the mold, machine and waste-type update actions, the copied name `productUpdateViewModel` is renamed to match each view model's type. These are local renames with the same values flowing to the same `View` and `Json` calls. I'll also search the project for any remaining reference to `aa` or the old `model` type.

For tests, the existing semi-product test should keep asserting that `Test` returns "İşlem Başarılı" when given an empty payload of the renamed type. That pins the endpoint's contract across the rename. The update path's behaviour is not exercised by the surrounding assertions that the edit succeeds and the index lists the item with its mold. Beyond that, I'm relying on the project compiling and the existing suite passing, since the intent is zero behavioural change.